In the options menu, when the request for played scenario progress fails, the scenario page (and the character scenario view) still opens as if the data were loaded, and the app never asks for the progress again for the rest of that menu's life. On a failed fetch the menu should stay on or return to the top page, and a later visit should try the fetch again. Otherwise players see incomplete progress after a single network error.

Right now, in both the scenario page setup and SetCharaMenu, the fetch callback receives a `res` value, but after checking that `this` is still alive, the only state it sets is `_isScenarioReady = true`. It then carries on: it activates the scenario null panel, or it sends "SelectScenario" to `_parentObj`. It never looks at `res`. So one failed request marks progress as ready for good, and the `if(!_isScenarioReady)` guard then skips every later fetch. The comments even promise a fetch "at most once", which matches that flaw.

I will check `res != DP_RESULT.OK` early in both callbacks. On failure I re-enable `_topTxt`, set `_curType` back to `OptionType.Top`, call `SetSelectBase()` so the selection highlight matches, and return without setting the flag. The next selection then naturally tries again. This reuses the existing guard instead of adding a retry counter or an error dialog. The progress icon is probably hidden earlier in the callback, and I need to confirm that it is hidden on the failure path too. I also need to confirm that `_topTxt` is what gets hidden while the fetch runs. I'll update both comments to say the fetch repeats until it succeeds. A test should force a non-OK result and check three things: the menu is back on Top, `_isScenarioReady` stays false, and a second selection issues a new request that opens the page once it succeeds.